In the property window, the water data can't be edited. For a water surface, there is no way to say whether it is a water table or a piezometric surface. A water surface given by locations shows neither its points nor its "extend to model" setting. Interpolated water (points with pressures) doesn't show its points either. Today these values can only be set elsewhere or not at all. Users should be able to see and change all of them right in the property window, entering the points as plain text in the invariant number format.

The water surface data has a string role_sub_type that is either CAD3DGraph.WATERTABLE_ROLE (the default) or CAD3DGraph.PIEZOSURFACE_ROLE. The property window works with DisplayProperty attributes and with a tree that each class builds in buildTree. None of the water classes adds anything to that tree. WaterSurfaceByLocationData keeps a List<Point3D> locations. The interpolated-water class keeps a List<InterpolationPoint> points and an ApplyPondedWater flag. None of these are reachable in the window.

For the role, I'd rather not show a raw string the user could mistype. I'll add an is_piezometric bool whose getter compares role_sub_type against PIEZOSURFACE_ROLE and whose setter writes one of the two constants. That way the window shows a checkbox, and the stored string stays the single source of truth. The override of buildTree calls the base and then adds the node. This keeps whatever the base already puts in the tree. The same pattern is used for the material's tree in the other file.

Lists of points have no editor that I can rely on. So I'll show them as text: groups parted by semicolons, numbers within a group parted by commas, spaces or tabs. A shared FormatGroups and ParseGroups pair on WaterSurfaceData serves both the location list (x, y, level) and the interpolation points (x, y, z, pressure). Formatting uses G6 with InvariantCulture, so a German locale's decimal comma can't clash with the comma separator. Parsing also uses InvariantCulture. G6 rounds to six significant figures. Large coordinates lose precision if the user edits the text and the values are read back, though the getter alone doesn't change the stored points. I accept that for now and may widen it later.

Edge cases in parsing: a null text gives an empty list. Empty groups from stray semicolons are dropped. A group with the wrong count of numbers is silently discarded rather than padded. A bad number still throws from double.Parse. The window's setter probably surfaces that as an edit error, which is better than silently dropping a typo'd number, but it's worth checking. Each set replaces the whole list.

The location data also needs extend_to_model in its tree. That property is declared in another partial, so the DisplayProperty attribute goes there and the node is added here. Related to this: addWaterSurfaceByLocationNode currently makes a fresh Guid for the node. If AddWaterByLocationAction rebuilds nodes after an edit, materials pointing at the old UID would lose their water. Using property.ID as the node UID keeps that link. Materials also need their own tree showing the water option that matches their groundwater method.

A test should check the following. is_piezometric round-trips to the right role constant. FormatGroups and ParseGroups round-trip a list under a non-invariant culture. A malformed group of the wrong length is dropped. Setting LocationsText or PointsText rebuilds the lists with the expected coordinates and pressures. A location node made from a property carries the property's ID.